On the single-item count change screen, a scan that gets refused still counts as the current code. If someone scans a non-material barcode, gets the "非正确物料条码" warning, types a count anyway and presses F4, the submit can write that count to a code that was never accepted. A refused or unknown scan should leave nothing to submit, so the stored count is not changed.

Today the Enter handler in Form_Main_Change_Num assigns the trimmed text to the scan_code field before any checks run. The length check, the prefix check and the service lookup only reject afterwards. So a P-prefixed box code that gets "非正确物料条码" stays in scan_code, and an unknown J code that gets "该条码数据库不存在" does too. A following F4 then submits against that code. The field should mean "the code whose count is showing in txt_num", not "the last thing typed".

My plan is for the checks to read a local copy of the text. Each Enter sets the field to null, and the field is set to code.Trim() only after txt_num is filled from the service result. I am not moving the assignment around inside each error branch, because that is easy to miss for a new early return. A successful submit still keeps the code, so repeat submits keep working. The submit path probably already warns "请扫描物料条码" when scan_code is empty, but I still need to check how it treats null. The test should upload a P box with num 100 alongside the J item. It should scan the P code, type 7 and press F4, then assert the messages "非正确物料条码" and "请扫描物料条码" and that the P record still has num 100. The J item should still end up at 5.